The order-entry tests cover cash and similar orders saved from the order form, but no test covers a delivery order paid by card. In that case, saving should open the payment dialog, let the user charge the card on a KICC daemon terminal, and store the order with the right totals and an approval record. Nothing checks this end to end today, so a regression in the card path (a stray message box, wrong paid/unpaid amounts, a missing approval row) would go unnoticed. We want an automated test that saves a two-item card delivery order and verifies the stored result.

The test class already drives the order form through reflection. It uses the existing Field and Call helpers to fill in the customer, address and menu items, calls SaveOrderInfo, and reads the saved order back through a DaoBaseCRM from NewDao. The nearby test checks ORDER_TYPE, PAYMENT_METHOD and the amount columns of a saved order. What is missing is the card branch, where saving does not just write rows. It opens FormOrderPayment and talks to a payment device. That device is chosen from Settings.Default: PAYMENT_DEVICE_COMPANY_INDEX, PAYMENT_DEVICE_NAME_SUB_INDEX and KICC_DEAMON_PORT.

I can't reach a real terminal from a test, so I'll start a CardTerminalDaemon from the test project on a loopback port. To get a free port I open a TcpListener on port 0, read the assigned port, then stop it. There is a small chance another process takes the port before the daemon binds, but that's acceptable. I point the settings at KICC with sub-index 1, the daemon-backed device, and at that port. These are process-wide settings, so I save the three old values first and restore them in a finally block, along with stopping the daemon. Otherwise other tests would inherit a dead port.

The harder part is that the payment dialog is modal and opens from inside SaveOrderInfo, so the test thread blocks in ShowDialog. A WinForms Timer fires on the same message loop that the modal dialog pumps. Every 200 ms it scans Application.OpenForms. When it finds FormOrderPayment, it stops itself and clicks the button whose text is "카드". I copy OpenForms into a list before looping, because closing a form while iterating would change the collection. Any other modal form is probably an error or confirm box. I record its title and control texts in a variable and close it, so the test fails with a readable message instead of hanging. I considered stubbing the payment layer, but the point is to exercise the real dialog and device path.

For the order itself I set a CID, fill tbAddress1, tbAddress2 and tbDispAddress1 so it counts as a delivery, and add two goods worth 7000 and 8000. Then I invoke imgradioBtnCard_Click to choose card payment. CommonResources.initialize() has to run before the form is built, and the form is disposed with a using block.

The assertions should pin down the whole outcome. SaveOrderInfo returns true, and no unexpected dialog appeared. The saved order, looked up by mNewOrder.ORDER_NO, has ORDER_TYPE "D" and PAYMENT_METHOD "C". PAYMENT is 15000, PAID is 15000, UNPAID is 0, and MPAIDCARD is 15000. SelectLastPaymentInfo for that order returns an APPROVAL_AMOUNT of "15000", which shows the terminal's approval was saved as well as the totals.

The new file-level usings are System.Linq for Cast, OfType and First, System.Net and System.Net.Sockets for the listener, and the Payment namespace for EPAYMENT_DEVICE_COMPANY, FormOrderPayment and PaymentDetail. The Timer here is probably the System.Windows.Forms one, which is already in the usings. That matters, because a threading timer would not tick inside the modal loop. I don't expect any production code to change.